Several problems in NC output generation. A repeat joint on a figure cut from its start is dropped, when it should be cut like a micro joint but marked as a repeat. In taper output, marked points (NCP, NCP2, NCTP) are never turned into G01 moves. A counter-clockwise arc is divided as if it were clockwise, so it does not run to its real end point. The temp file for the merged taper output is not always named and listed correctly, and the adjusted end figure is thrown away. The result is wrong or missing machining lines, and all of these should produce correct output.

In the per-point loop that cuts a figure, only points of type `ClsPoint.NCMicroJoint` enter the joint branch. That branch splits the work figure at the point, writes the leading segment, emits ME10, then ME11 and MS10 when `Nokosi` is above zero, then MS11. A point of type `ClsPoint.NCRepeat` matches nothing there, so on this path the repeat joint vanishes from the output. The arc routine in the sibling file has the same gap, and its comment says NCRepeat points are handled only on the backward walk.

A repeat joint is cut the same way as a micro joint, and only its tag has to differ. So I want to widen the condition to accept both types and choose a digit, "2" for NCRepeat and "1" otherwise, to build the tags ME20/ME21/MS20/MS21 or the existing ME10/ME11/MS10/MS11. A separate branch would copy all the geometry code for nothing. Micro-joint output stays the same because the digit falls back to "1". I'm making the identical change in the arc walk of the other file so that both cutting paths agree.

The taper routine has two bugs. Every `str.Replace(...)` and `str2.Replace(...)` throws its result away. .NET strings are immutable, so lines that start with NCP, NCP2 or NCTP reach `strList4` and `strList5` unchanged and never become G01. Assigning each result back fixes that without touching any branch logic. In the G03 arc branch, all three sub-cases call `wArc.GetTaperDataG02(sig)`. That divides the arc as if it were clockwise, which is why a counter-clockwise arc does not finish at its end point. Those calls should be `GetTaperDataG03`. The G02 branch already calls the G02 routine and stays as it is.

Two smaller issues. At the end-figure step, `ClsFig.GetEndObj(MMobj, mdlp, pO, NcDef.Offset)` is called and its return value is dropped. It probably returns the trimmed or offset end object rather than changing its argument, so `strListNcOutTmp` receives the unadjusted figure. Assigning the result back to `MMobj` fixes that. The other issue is in the merge step that fills `retwk`. The code that advances `FileNo`, builds the "Tmp…Tmp" name, sets `flnm` and adds it to `flnms` sits inside the enclosing block. The name is only chosen when that block runs, but `ClsSystem.PutStringData(flnm, retwk)` always runs afterwards. I'll move that code after the block so exactly one new name is made and recorded for the data actually written. I still need to check that nothing inside the block reads `flnm` after the move, and that `flnms.Count` still gives the intended file number.

Edge cases. A repeat joint with `Nokosi` of zero emits only ME20 and MS21, the same pattern micro joints follow. The case where the joint sits at the work figure's start, so the `Distance2D > 0` guard fails, keeps whatever behaviour the micro joint already has. For the Replace fixes, NCP2 has to be tested before NCP, since "NCP2" also starts with "NCP". The existing order already does that, and only the assignment changes.

Tests. One test should put an NCRepeat joint with `Nokosi` 1 midway on a quarter arc cut from its start, run it through both `ClsNcData.strListNcOutTmp` and `ClsTmpFiles.strListNcOutTmp`, and expect an ME20 line from each. Another should cut a rectangle holding a repeat point with the environment's `Nokosi` at 0 and check how the NC output ends. For taper output, feed one file of NCP lines and one file with a counter-clockwise arc. Then every non-header line of the first output should start with "G01,", and the last line of the second should land at the arc's end, (0, 10).